The product alert list crashes while binding rows. It fails when a product has no ProductInfo, when the best-price string has no decimal part while decimals are enabled, and on devices whose locale uses a comma as the decimal separator. Each row should still render, with empty text where data is missing, and prices should split correctly in every locale.

Right now the bind method reads pa.ProductInfo.ProductName and pa.ProductInfo.BestPrice directly, so a null ProductInfo throws. The best price is split on '.', and when AppConfig.MyCountry.UseDecimal is true the code reads category_Price[1] without checking the length. A value like "12" would throw an index error. The alert price is formatted with ToString("0.00") under the current culture. On a comma-decimal locale that gives "7,50", the split on '.' returns one element, and the later index into price_Price probably fails the same way.

I'll keep the fix local rather than reshaping the binding. A null ProductInfo gives an empty name and an empty best-price string. The fraction part becomes empty when the split has only one piece. ProductPrice is formatted with the invariant culture so the '.' split always holds. I'm not changing the BestPrice string itself, since where it comes from still needs a look. Tests should bind a row with null ProductInfo, with BestPrice "12" and decimals on, and with the culture set to one using a comma decimal. They should check for "7." and "50".